When the graph's content collapses to a single point, or to a box smaller than 1 unit on both axes, the view doesn't come out as a sensible 100-unit area around the content. The fallback ranges exist, but the aspect-ratio step ignores them. Both the main render path and the second render path should show a properly sized, centred view in this case.

Today, after computing the view bounds, the code sets pxRange and pyRange from viewMax minus viewMin and falls back to 100 when either is under 1. It then calls MatchViewportAspectRatio with rw, rh and the bound variables (viewMinX, viewMinY, viewMaxX, viewMaxY). That call never sees pxRange or pyRange. So when both extents are tiny, as with a single node, the aspect match works on a degenerate box. The 100 fallback lives only in the range variables, and the bounds handed on stay near zero-sized. If only one side is under 1, the aspect match probably widens it from the other side, so that case can stay as it is. The fix is needed only when both sides are under 1.

I'll write the fallback into the bounds themselves: each axis gets centred on its current midpoint with a width of pxRange or pyRange, and this happens just before MatchViewportAspectRatio. I'm not changing MatchViewportAspectRatio to take the ranges, because its other callers would still need a look. The same logic goes into the second place, near line 285, that repeats this computation. The condition re-checks the raw bound differences rather than the ranges, which are already 100 by then. A test should render a single point, with min equal to max on both axes, and check that the resulting view is about 100 units wide and centred on the point. A second test should check that a box thin on only one axis behaves as before.